The game test sets up its scene differently from the player: it only resets the engine to "Game", while the player gets the bootstrap object with its Inspector values. Tests should start the game exactly as the player does, so that what they exercise matches real play.

Right now the test's setup sets the Resources and persistent-data paths and then calls EngineHost.Reset("Game") directly. The player's entry point in Program does the same reset, and the description says the scene "Game" carries a bootstrap object with its Inspector values. The scene's contents are about to be built in code in the player: a root object with MessengerHelper and LanteBex_Bootstrap, UseLocalResource set to true, and the Official SDK login set before Awake. If the test keeps calling Reset alone, it gets an empty scene and drifts from the player.

So I am putting the scene setup in one public method, Program.OpenGameScene, and having both callers use it, instead of copying the bootstrap setup into the test. Program has to become public so the test assembly can reach it. The root stays inactive until its fields are set, so Awake sees the Inspector values. The header comment in each file needs to say this. A test should check that the started game actually reaches its first screen through the bootstrap, as the player does.